A local in the control-loading method is named `newOverridenFileName`. The name is misspelled and suggests an override that isn't happening: the value is just the requested declaration path with forward slashes turned into backslashes. The name should say what the value is, so readers don't go looking for override logic. Behaviour must stay exactly the same.

Right now the method takes `declarationFileName`, replaces every '/' with '\\', and stores the result in `newOverridenFileName`. It then uses that value for the `GetDeclarationTextBlock` lookup, passes it twice to `CreateControlFromDeclaration`, and assigns it to `control.FileNameDeclared`. Nothing about it is new or overridden. It is simply the normalized file name, so I'm renaming it to `fileName`. This fits the same kind of cleanup elsewhere, like `renderIndex` becoming `lastRenderTime` in `In3dControlManager`, where the field holds a render time and not an index.

It's a pure rename inside one method. The null check on the declaration, the null check on the control, and the slash normalization all stay as they are. The local isn't visible outside the method, so no callers need to change. Existing loading tests should pass unchanged. The one thing worth pinning down is that "a/b" and "a\\b" still resolve to the same control and set the same `FileNameDeclared`.